Tutorial cutout buttons pile up click callbacks. When a tutorial step that highlights a button runs again, or the shared map-level cutout button is moved onto another level, the handlers from earlier steps stay attached. One click then fires step callbacks and level clicks several times, or opens a level that was highlighted earlier. Each click on a cutout should trigger only the action of the current step.

Today AddHideOnClick adds an anonymous delegate to the Button's onClick, and nothing ever removes it. Its own summary admits that repeating a step stacks callbacks. Each later click runs every stored onClick action and calls HideCutout again. CutoutLevelOnMap has the same problem in a worse form, because the cutoutButton is shared. It adds component.ClickOnLevel each time it is used, so after a few levels one click calls ClickOnLevel on every level highlighted before.

I handle the two cases differently. For AddHideOnClick I keep the handler in a local UnityAction and have it remove itself from onClick as it first runs, before it calls onClick and HideCutout. The order of the callback before the hide stays the same. I don't use RemoveAllListeners there, because the target is a real UI button that probably has its own listeners we must not drop. The map cutout button exists only to forward clicks, so in CutoutLevelOnMap clearing all runtime listeners before adding the new ClickOnLevel is right. RemoveAllListeners leaves persistent listeners set in the inspector alone. Both doc comments need updating to match. A test should run a step twice and check that one click calls the callback once, that a second click calls it no more, and that after two CutoutLevelOnMap calls a click reaches only the latest level.